The test helper class `ChildEvents` in the online job tests has a generic name. It probably collides, or is likely to collide, with a same-named type elsewhere in the test assembly, which blocks or confuses the build. It needs a distinct, FF-specific name so the tests compile and read clearly.

The test file declares a top-level class `ChildEvents` that implements `IFdtCommunicationEvents` and records the channel's answers in a `BlockingCollection<string>`. `OnlineJobTests` keeps one instance in the `_Child` field, next to the `CFFDriverMain` DTM under test. The class sits outside any namespace-specific naming, so a second `ChildEvents` in the same test assembly, perhaps from tests for another driver, would probably cause a duplicate-type error or an ambiguous reference. I still need to check which other test files declare something similar.

I could wrap the class in a namespace or nest it inside `OnlineJobTests`. Renaming it to `FFChildEvents` is smaller, though, and ties it to the FF driver, matching the `CFFDriverMain` naming. The rename touches only the class declaration and the `_Child` field's declared type and initializer. Nothing else in the file seems to name the type, but I'll search to confirm. The existing tests cover it: success here means everything still compiles and the online job tests pass unchanged.